The card script names its reference to the card-image settings component `_cardsController`, even though it holds a `CardsImagesSetting` and only supplies sprites, not control logic. The random-face method also uses a local called `standatNum`, whose meaning is unclear. These names mislead anyone reading or extending the card code. Both should be renamed to say what they hold, as part of a wider naming cleanup across the slot-machine scripts. Gameplay, card visuals and editor setup must stay exactly as they are.

Right now the card script finds its image source in `Awake` by calling `GetComponentInParent<CardsImagesSetting>()` and stores the result in a private field named `_cardsController`. That field is then used in three places. `Start` uses it to compare the first sprite against `CardsImagesList[0]` and reroll once. `SetRandomCardImage` uses it to pick a random sprite from `CardsImagesList`. `SetRealCardImage` uses it to map each `CardType` to the matching `s_` sprite field, such as `s_Type_A`, `s_Wild` or `s_Jackpot`. Nothing in these uses controls anything. The component is a sprite catalogue, so "controller" sends a reader looking for behaviour that does not exist here.

The local in `SetRandomCardImage`, `standatNum`, is the result of `UnityEngine.Random.Range(0, CardsImagesList.Count)`, and it is then used as an index into the same list. Its meaning is unclear from the name. Calling it `randomIndex` states exactly what it is. Since the int overload of `Random.Range` excludes the upper bound, the value is always a valid index. That stays true because I am only renaming.

I'm choosing `_cardsImages` for the field because it mirrors the type name `CardsImagesSetting` and reads naturally at the call sites, as in `_cardsImages.CardsImagesList` and `_cardsImages.s_Wild`. I considered renaming the component type itself. But `CardsImagesSetting` is probably attached to objects in scenes or prefabs, and a type rename is a wider change with editor-side risk. Renaming the private field gets the clarity where it is needed without touching anything serialized. I'm also leaving alone other oddities in `Awake`, such as calling `GetComponentInParent<StackScript>()` twice. That is outside a naming pass.

The one edge case worth checking is Unity serialization. The field is private and carries no serialization attribute on its declaration, so renaming it should not drop any inspector-assigned value. It is filled at runtime in `Awake` anyway. The public `CardImage` field, which Unity does serialize, keeps its name. Because `_cardsController` is private, every reference to it should be inside this class. Still, I'll search the project to confirm nothing reaches it by reflection or string name. The once-only reroll in `Start` keeps exactly its current logic; only the identifier it reads through changes.

This belongs to a broader cleanup, so the same kind of rename goes into the other scripts at the same time. In `Level5Ctrl.CheckWild`, `isTrue` becomes `foundWild`. In `JackpotController.GetJackpot`, `num` becomes `jackpotCount`. In `MachineController.GetWinCoins`, the `temp`-prefixed locals become `betPerLine`, `totalMultiple` and `lineText`, and the intermediate `temp` is replaced by returning `totalMultiple * betPerLine` directly. That product is still computed in int before widening to long, exactly as before. The simulation loop's `jisuan_time` and `one` become `spinsToRun` and `spinReturn`, and the comment that mentions the old name is updated to match.

For verification, the project must compile with no remaining references to the old names. A card should still show a random face on start and reroll once when that face is `CardsImagesList[0]`. `SetRealCardImage` should still assign the same sprite for every `CardType`. A quick play-mode check of a spin and the reveal of final symbols is enough. A simulation run with a fixed seed that gives identical totals before and after would show that the `MachineController` renames did not change payout math.